The data-type check that pairs grid columns with book fields uses `FieldBaseType` member names that no longer match the enum everyone else uses. The file should compile against the same base types as the editors, dashboard search and field designer. Type matching should stay as it is.

Right now the switch on `_FieldObject.BaseType` sets `_DataTypeOK` by comparing the `DataTable` column's `DataType` with each base type. It uses `Text`, `Numeric`, `Date`, `Bool`, `Image` and `RichText`. The other windows code is moving to one set of names: `String`, `Number`, `DateTime`, `Boolean`, `Image` and `Memo`. This file's names probably no longer exist on the enum, so it breaks the build.

I'll only rename the cases and leave their bodies alone. `String` and `Memo` both still require a string column, and `Number` still accepts decimal, short, int, long or float. `DateTime` still requires DateTime, `Boolean` bool, and `Image` byte[]. I'm not adding a catch-all or changing the accepted types, because this is only an alignment of names. Any remaining references to the old names elsewhere still need a search. A test should bind a column of each base type to matching and mismatched `DataType`s and check `_DataTypeOK`. In particular, a `Memo` field with a string column should pass and a `Number` field with a string column should fail.